When a plug-in's parameter image is hidden, the layout listener that keeps it positioned removes itself. If the same inner canvas is then resized or shown again, the listener never comes back, so the image stops tracking layout changes. Repeated resize calls on the same canvas should still not stack handlers.

Today the resize path keeps the last inner canvas that got a LayoutUpdated handler in m_layoutUpdatedListenerRegistered. It registers only when the inner canvas has a child and differs from that field. Once the image is hidden, the handler unsubscribes itself from pluginHost.Child.LayoutUpdated, but the field still points at the same inner canvas. A later call with that canvas sees a match and skips registration. Only a new inner canvas would get a listener again, so the old one is left without one.

The fix is for the handler to clear the field to null when it removes itself, and only if the field still holds its own inner canvas. That way it cannot wipe the marker of a newer canvas. I am keeping the reference-equality guard rather than always unsubscribing and resubscribing, because it is what stops handlers from stacking on repeated resizes. The field comment and the registration comment need to say the marker is cleared. A test should resize, hide, then resize the same canvas again and check that exactly one handler runs.